Unloading this station's block entity frees the caching block accessor a second time, even though the base class already does it. A method that builds the ingredient key and value strings also runs a recipe lookup whose result is never used. Unload should free everything once, and the string building should not depend on the intake slot.

Right now OnBlockUnloaded disposes the renderer, then calls BlockAccess?.Dispose(), then calls base.OnBlockUnloaded(). I believe the base already frees the caching block accessor, so this is a second dispose of the same object. I'll drop the local call and keep DisposeRenderer. Its null guard makes a later DisposeRenderer call harmless. I'll update the comment to match. The sibling stations get the same cleanup.

The method that builds keystring1 and valuestring1 fetches Inventory[0].Itemstack.Collectible.LastCodePart(0) and runs TryGetValue into oculusrecipesIn, but nothing reads the result. It also dereferences Itemstack without a null check, so an empty intake slot could probably throw there. Deleting the lookup is simpler than guarding it. A test should unload and then remove the block and see no exception, and should build the ingredient strings with slot 0 empty.